Several tests and scene scripts look up or add water by the hard-coded name "水", but water is the kernel's own solvent (ChemCommon.yp_shui), whose symbol need not equal that literal. Lookups can then miss water. Everything should refer to water by the solvent's real symbol.

In the lab panel test, after AddRongYeZLFS and AddRongYeMolND the test checks the water amount with Mol(c, "水"), expecting 180 g and then 680 g of water at 18.015 g/mol. The panel adds that water itself, probably through the kernel's solvent, so the amount sits under whatever symbol ChemCommon.yp_shui carries. ChemKernel.水 is also ceasing to be a const "水" and becomes a readonly value whose content is unclear. A literal lookup can fail even though the water is there, so the water assertions would break for the wrong reason.

I key every water reference on ChemCommon.yp_shui.symbol rather than on ChemKernel.水. The solvent object is the authority the rest of the kernel uses, and its fenziliang already pins 18.015. The same swap is needed in the chemistry, lab tools, Gao040069 and Gao070136 tests, and in scene scripts such as chm_gao_034_S, chm_chu_006_S and HuoMiaoTest's GetYPIndex checks. The expected mole values and the final count of four substances stay as they are, so the test still pins both the salt and acid amounts and the accumulated water.